Report generation has two problems. After a bordered block finishes, the paragraph that follows keeps a full box border instead of having none, so later text comes out framed. Separately, the routine that strips marked ranges from the document can loop forever when a start marker has no match. Both should behave correctly so reports render and finish.

At the end of the bordered-block handler I call NewPara() and then set CurrSeln.ParagraphFormat.Frame to Left | Top | Right | Bottom under a comment saying "back to default border". The default for ordinary paragraphs is no frame, though, so every paragraph after such a block inherits a box. Setting it to Frame.None instead restores the real default. I still need to check that no other processor depends on the full frame staying in place.

The removal loop is a do/while on fromIdx != -1. When a start marker is found and the matching end is also found, it selects from fromIdx through toIdx + 1 and clears the text. When no matching end is found, nothing is removed and fromIdx keeps its value, so the loop probably finds the same start again forever. Adding an else branch that sets fromIdx to -1 stops the loop cleanly and leaves the unmatched text alone. Tests should cover a paragraph after a bordered block having no frame, and a document with an unmatched start marker finishing without error.